Several names in the rule creator and its helpers no longer say what they hold, which makes the code harder to follow and easy to misuse. The XML update methods carry number suffixes (a "2" single-value version and a "3" list version) instead of one clear name. A row index field does not say it comes from a row header click. Some local variables are named for the wrong thing, and one flag's name states the opposite of its value. Names should match meaning, and behaviour, file output and the existing tests must stay exactly as they are.

In this form, `iClickedRowIndex` is a field that `dgvRulesetManagement_RowHeaderMouseClick` sets from `e.RowIndex`. The setup code resets it to 0, the type row, and `lblLnkAddOrCondition_Click` uses it to insert the OR row directly below and label that row's header "OR". Apart from the reset to 0, the value only ever comes from a header click, so I am renaming it to `clickedRowHeaderIndex`. The field is private to the form, so every use is inside this file: the reset, the header click handler, its `> 0` guard and the three uses in the add handler. The `> 0` guard and the `+ 1` offset stay as they are.

Elsewhere the form saves edits by calling `UpdateBelneBexData3` with the list of `BelneBexAttributeObject`. That method and `UpdateBelneBexData2` differ only in their parameters: one takes a file plus a rule ID, key, old value and new value, and the other takes a file plus a list. I could give them descriptive names such as a "batch" suffix. Making them overloads of `UpdateBelneBexData` is enough, though, because the argument types already show whether a call is a single update or a batch, and overload resolution cannot confuse a `List` with a `string`. I still need to check that no `UpdateBelneBexData` with a clashing signature already exists in `XMLRecordGenerator`, and I need to find any callers of the "2" version elsewhere in the project. The test that calls the list version also has to switch to the new name.

While I am doing this I am fixing other misleading locals. In the record generator, `key` actually holds the datatype. In the reader, `attributeValue` holds the operator. I am dropping the number suffixes from `_field1`, `_isRequired1` and `root1`, and renaming `RuleSetNode` to `ruleNode`, since that element is a Rule. `blnBooleanType` is true exactly when the value is not a boolean word, so I am renaming it `blnKeepsHeaderType` and leaving its logic alone. Nothing is meant to change in behaviour, so the tests should confirm that the batch update still rewrites the same values and the generated XML is unchanged.